In the filter dialog, control and handler names no longer match what the controls do. The button labelled "查询" (search) is called the cancel button. The button that clears the inputs has a click handler named after "find". The three LAC text boxes (code, latitude, longitude) trigger handlers named after longitude and latitude min/max boxes. This makes the enable logic hard to read and easy to break. I want these names to say what each control does, with the dialog behaving exactly as it does now.

The dialog decides when searching is allowed in three places. The CI check enables the button when m_hasCid or m_hasLac is set. m_RangeRecognize enables it when any of the three LAC flags is set. m_AreaCodeInfoRecognize enables it when m_coordState is ToggleState.On. All three write to m_cancelBtn, but the designer shows that button starts disabled and carries the text "查询", so it is really the search button. The comment above the CI check already calls it "the search button", which confirms the mismatch. The handler that calls ClearInputs is m_FindBtn_Click, and its button field is m_findBtn, even though it clears. The LAC handlers are worse: m_LongMinTextBox_TextChanged actually serves m_lac_CodeItem, m_LongMaxTextBox_TextChanged serves m_lac_LatItem, and m_LatMaxTextBox_TextChanged serves m_lac_LongItem. Those names look like the real m_LatMinItem/m_LongMaxItem handlers nearby.

I'll rename rather than add comments or aliases, because the names themselves cause the confusion. The fields become m_searchBtn and m_clearBtn. The clear handler becomes m_ClearBtn_Click. Each LAC handler is named after the box it serves. I'll leave the bodies untouched, so the same flags and the same m_LacTextRecognition calls remain.

The designer file has to change in step with the code. That covers the field declarations, the BeginInit/EndInit casts, the property block including Name strings, and the three TextChanged subscriptions. The Click wiring for both buttons and any .resx entries keyed by control name probably need updating too, and I'll check those. It's also worth searching the project for outside references to the old names. A check should show that the search button still starts disabled, becomes enabled for each mode's conditions, and that Clear still empties the inputs.